Passing a level always sets the unlock progress to that level plus one. So replaying and passing an earlier level re-locks every level the player had already unlocked beyond it. Unlocked levels should never be lost by replaying an earlier one.

When the points reach SharedSettings.LevelTarget for the current level, Points_EndLevel shows the "恭喜过关！" text and writes activeNum as curLevel + 1. That write is unconditional. If a player who has reached level 3 goes back and passes level 1, activeNum drops to 2, and level 3 is locked again. The stored value should only ever go up.

The fix is to take the larger of the stored activeNum (defaulting to 1) and curLevel + 1 before writing it. I could instead wrap the SetInt in an if that compares the two values, but a single Math.Max keeps it to one expression. I need to confirm that the file already imports System so Math resolves. The failure branch ("继续努力！") never touches activeNum, so it needs no change. The test should bring activeNum to 3, then pass level 1 again and assert that activeNum is still 3.